In the report field filter window, a lookup-field filter using Contains or Matches narrows the report correctly. Equal, Not equal, Like and Not like do not reliably do so when the right-hand side is text the user typed. The typed value should be compared as text. A name such as O'Neil, which contains an apostrophe, must still work, and a Like pattern's % must still act as a wildcard. Users build these filters by hand and expect "Equal Acme" to return only the Acme logs. The behaviour should be covered by report tests.

The value-formatting switch for filter criteria quotes the right-hand value only for certain compare methods. StartsWith, EndsWith and their negations get wrapped with a % on one side and pass through FilterHelper.RefineTokenForSqlExpression with true. Matches and NotMatches are quoted and refined with false. Equal, NotEqual, Like and NotLike have no case there. I still need to look at where they fall, but they probably reach a default that emits the value as it is, with no quotes. That suits a numeric or column-name right side. For text typed into ReportFieldFiltersWindow, which sets the right value type to JdoColumnValueType.String, it produces a bare identifier-like token in the SQL. An apostrophe in the text would break the statement outright.

I plan to add those four methods to the same arm as Matches, guarded by "when ColumnValueType == JdoColumnValueType.String". I don't want to add them unconditionally. Other callers build Equal or NotEqual criteria against numbers, dates or column names, and those must keep their current formatting. Passing false to RefineTokenForSqlExpression matters for Like and NotLike: I take false to mean the token is not treated as a literal to be escaped, which leaves the user's % and _ as wildcards. Passing true, as for StartsWith, would probably escape them. I assume the refine step also doubles the apostrophe, because Matches already relies on it for names like that. The test should confirm this rather than my assuming it.

There are edge cases to think about. For NotEqual and NotLike, a row whose lookup field is NULL would drop out under SQL three-valued logic. The test only inserts logs with non-empty values, so it neither relies on nor pins that behaviour. An empty typed string with Equal now becomes a quoted empty literal rather than nothing, which seems more correct.

In the report filter tests, the lambda that builds window-style criteria lives inside FieldFiltersFromTheFilterWindowNarrowTheReport. I want to reuse it, so I'll lift it into a private static FieldCriteria(field, hostBorrower, method, text) and keep its comment as a doc comment. It still sets the left side to the column from Utilities.GetLogPersonLookupFieldColumnName and the right side to a String. The existing test then calls the helper and stays otherwise the same.

The new theory seeds two logs today, Acme and O'Neil, each in lookup field 1, and keys them by name. It applies one search-field filter and asserts that exactly the expected log comes back. The cases are Equal "Acme" returning Acme, NotEqual "Acme" returning O'Neil, Like "O'N%" returning O'Neil, and NotLike "O'N%" returning Acme. Together these pin four things. Equality compares the literal rather than a column. The apostrophe survives quoting. The % in a Like pattern remains a wildcard instead of being escaped. The negated forms are the complements of the positive ones.